In the code that creates an Outlook appointment with the meeting link, the local variable holding the appointment is named `mailItem`, even though it is an `AppointmentItem` and not a mail. This misleads readers and should be renamed to say what it actually holds.

The method creates an item through `oApp.CreateItem(OlItemType.olAppointmentItem)` and casts it to `AppointmentItem`. It then sets `Location` to the https URL built from the organization's domain and the easynumber, writes ASCII bytes from `LoadAppointmentTemplate` into `RTFBody`, clears `AllDayEvent`, and shows the item modally with `Display(true)`. The variable is still called `mailItem`, which is probably left over from mail-creation code. Anyone reading it could assume it is a `MailItem` and look in the wrong place for properties such as `Location` or `AllDayEvent`.

I am only renaming it to `appItem`, a short name that still states the type. I could rewrite the block further or pull it into a helper, but that would mix a refactor into a plain naming fix. Every use is in this block, so behaviour does not change, including the ASCII encoding caveat and the modal display. No test needs to change; the build compiling is the real check.